When the chat list can't reach the server, for example with no network, every failed request is sent again straight away, with no pause. Group member lists, chat queries, group info, user refreshes and message body downloads all behave this way. The app then floods the backend and burns CPU and battery while offline. Failed requests should still be retried without limit, so panels fill in once the connection returns. But there should be a pause of a few seconds between attempts, in both chat list controllers.

Right now every error branch in the chat list code calls its own method again from inside the callback. PrepareUserGroup, ListGroupMembers, GetGroupInfo, PrepareGetGroupInfo, DownloadBody, GetInfo, PrepareGetInfo, GetUser, PrepareGetUser and SetChatInfo all do this. The doc comment says it plainly: errors are retried immediately, with no limit and no delay. If the failure is persistent, as with no network, each callback fires a new request as soon as the last one fails. That becomes a tight loop of requests for as long as the device stays offline. The same pattern exists in ChatListsViewController, so both controllers need the same treatment.

I want to keep the unlimited retry itself. The panels depend on these calls eventually succeeding, and a cap would leave them half-populated after a long outage with nothing to restart them. What's missing is only spacing between attempts. A fixed five-second wait is enough to stop the request storm and still feels responsive when the network comes back. Exponential backoff would be gentler on the server, but it needs per-call state threaded through ten different recursive methods. That is more than this problem calls for.

Both classes derive from MonoBehaviour (GenericViewController presumably does too, since it uses StartCoroutine), so a coroutine is the natural tool. A small private iterator that yields a WaitForSeconds(5) and then invokes an Action lets every error branch wrap its existing recursive call in a lambda. The arguments are captured as they are now, and the retry logic in each method stays recognizable. Invoke and InvokeRepeating don't fit, because they take a method name and no arguments, while every one of these retries carries parameters. Blocking with Thread.Sleep inside a callback would be wrong, since it could stall whatever thread delivers the callback.

A few edge cases need thought. StartCoroutine has to run on the main thread. The current code already touches Unity objects from these callbacks, so they probably arrive there, but I should confirm how the Kii SDK dispatches them. If the controller's GameObject is deactivated or destroyed during the wait, the coroutine stops and that retry is silently dropped. I think that's acceptable, because the panels it would update are going away too. Starting a coroutine on an already inactive object logs an error, which is worth keeping in mind. PrepareGetUser has two error branches, one for the refresh and one for the bucket query, and both should get the delay. The two DownloadBody branches, for refresh and for the body download, should also both be delayed. A failed body download still leaves the next attempt taking the cached branch, and this change does not touch that.

Alongside this, the doc comment on PrepareUserGroup needs rewording so it no longer claims there is no delay. The inline comments in ChatListsViewController that describe immediate retries need the same fix. That class needs its own copy of the helper. I also have to check that both files import System.Collections for IEnumerator and System for Action. Other files may hold the same immediate-retry pattern, so a search for it is worthwhile.

A test should force each request to fail and check three things. No second request goes out before five seconds. Exactly one goes out after the wait. Retries keep happening on repeated failure, with no limit. It should also check that a success on a later attempt fills the panel as before, and that the success path sees no delay at all.